When a shop item priced in cash can't be bought, the "not enough" message still compares the price against the player's gold. It then reports a gold-bar shortfall, so the number shown is wrong. For cash items the shortfall should come from the cash balance and be shown as a formatted cash amount. Gold items should keep their current message.

In the not-purchasable branch of the shop item, the shortfall is always `_price - CurrentGoldTotal`, whatever `CashType` is. The message is always the gold-bar string "You need {0} more gold bars to purchase this", filled in with a raw `cost.ToString()`. For an item sold for cash, both the amount and the wording are wrong. The existing comment states this gold-only behaviour outright, so it has to be rewritten too. I'll branch on `CashType == ClickerConstants.CashType.Cash` and subtract `CurrentCashTotal` in that case, keeping gold as the default path. The cash message needs its own localization key, with an English fallback that doesn't mention gold bars. The amount should go through `ClickerHelpers.PrettyPrintCash`, since cash values are probably large and are shown that way elsewhere. Gold keeps the plain number. The dialog title still says "Not Enough Gold" for cash items; I'll leave it for now, but it is probably worth a follow-up.

Edge cases are limited. The branch only runs when `IsPurchaseable` is false, so the shortfall is probably positive. The new cash description key probably still needs entries added to the localization tables. A test should put a cash-priced item out of reach while gold is plentiful. It should then assert that the tutorial message reports the cash shortfall, formatted by `PrettyPrintCash`. A gold-priced case should still report the plain gold-bar count.